Bullets have three problems. Blank and Backfire bullets can compute their size and fade ratios against a shortened or zero lifetime, which can give broken scaling or a divide by zero. Nuke bullets leak a fresh material every frame while their outline cycles colour. Electrical chains do not visit enemies in a truly random order. All three should be fixed.

In Start, startLife is captured at the very end, after the Blank and Backfire branches have run. Those branches probably change lifeTime, since a Blank is removed on the same frame. So the size and fade ratios that divide by startLife can divide by a reduced lifetime, or by zero. I want to capture startLife first, before either branch, so the ratios always use the full lifetime. The Nuke branch of the outline code builds a new Material from outline[0].material on every call. Each call leaks a material, and reading .material instantiates one only on first access. Reusing outline[0].sharedMaterial avoids this. That relies on Start having already given the renderer its own copy, so I still need to confirm that, or the recolour will change every bullet sharing the asset.

ResetElectrical shuffles with Random.Range(0, Mathf.Infinity). With an infinite upper bound, the keys are probably degenerate, so the order is barely random. A plain Random.Range(0f, 1f) key gives a proper shuffle. Tests should pin down that a Backfire or Blank bullet never yields a zero or shortened startLife, that the material count stays flat while a Nuke is alive, and that repeated resets give varied enemy orders.